When the placer pool is cleared, instances that are currently rented lose their record of whether they came from Addressables. When such an instance is later returned and destroyed, it is then handled the wrong way. Clear should keep the origin information for rented instances so that Return disposes of them correctly.

Right now Clear releases or destroys only pooled instances. It then wipes _poolByAddress, _isAddressablesInstanceByInstance and _initialChildPosesByInstance. It leaves _addressByInstance alone so that rented instances can still come back through Return. The trouble is that Return probably checks _isAddressablesInstanceByInstance to choose between an Addressables release and a plain destroy. A rented instance that comes back after a Clear has lost that record, so it would likely be disposed of the wrong way.

So I keep the origin entries for every instance that is still in _addressByInstance and drop only the rest. I gather the keys to drop into a list first, because a Dictionary cannot be changed while it is being enumerated. Pose records can still be cleared as before, and I will update the doc comment to match. A test should rent an Addressables instance, call Clear, then Return it, and check that it is released through Addressables and not plainly destroyed.